The mail list page does the same expensive work more than once per request. Saving the grid state serializes the same state object to XML twice, once for the session and once for the persistent save. Rendering rebuilds the same hidden "REFRESH" state block for each of its forms. Elsewhere, the list of column titles is written out twice in the column-selector setup. I want each of these built once and reused. The page's output and saved state must stay exactly the same. This cuts wasted work and keeps the copies from drifting apart.

In mailww's grid-state save routine, the code ends by calling AV10GridState.ToXml(false, true, "WWPGridState", "PortalCorredores") twice. One result goes to AV35Session.Set under AV83Pgmname+"GridState". The other goes to wwpbaseobjects.savegridstate with the same key. Both calls use the same arguments on an object that does not change between them, so the output should be identical. Serializing twice wastes work, and it also leaves room for the two copies to differ if someone edits one call and not the other. I will serialize once into a string temporary and pass that value to both. I plan to use GXt_char6, keeping to the GXt_char naming this code uses for temporaries. I still need to confirm it is declared as a string member, and declare it if it is not.

Render has the same pattern. HiddenFields("REFRESH") is called separately for the manage-filters form, for each of the six DDO_ order-column forms in the loop, for the pagination form, for the rows-per-page form, and for the columns-selector form. I will compute it once at the top of Render into a local sHiddenState and concatenate that wherever the bare "REFRESH" call appears now. The "Tiene adjuntos" filter form calls HiddenFields("REFRESH", "vLASTLINEOPERATOR", "vLASTLINE"). That call excludes extra fields, so its output differs, and it has to stay its own call.

Reusing the string is only correct if HiddenFields' output does not change while Render runs. Between the first call and the later ones, Render walks AV36ManageFiltersData and reads records through pr_default. If that row loop assigns any variable that HiddenFields serializes, the later forms currently post the updated values, and caching would change what they send. I need to check which variables HiddenFields emits and make sure none of them are written in the loop before I rely on the cached value. I also assume ToXml has no side effects on AV10GridState, so dropping the second call loses nothing. That also needs a quick look.

In the related code file, the column-selector setup lists the column titles twice: once in the foreach that seeds AV34ColumnsSelector through wwp_columnsselector_add, and once as the argument to S191. I will hoist them into a static readonly array next to the existing ColumnWidths. The titles then have one source and stay in the same order as the widths. The order and text must stay exactly "Id", "UID", "From", "Sent", "Received", "Subject", "Tiene adjuntos". The stored selector XML in the session is matched by column name, so any drift would break restored preferences.

I considered adding a helper that builds the hidden-field block per form. A local variable is simpler, though. The block is identical for all these forms, and a helper would still recompute it each time. A static array is safe for the titles because nothing mutates it. wwp_columnsselector_add only reads each title, and S191 probably only iterates them. I should check S191 to confirm it does not write into the array it receives.

Tests should check that the session value and the value passed to savegridstate are the same string, and that it matches the earlier serialization. They should also check that every REFRESH-based form on the rendered page carries a byte-identical hidden block, the same as it did before this refactor. The filter form must still exclude vLASTLINEOPERATOR and vLASTLINE. Finally, on a fresh session the default column selector must list the seven titles in their current order, all visible.